Profile_Draw_ShaderSwitchCount on the effect system always returns 0, so anyone profiling draw cost cannot see how often the shader state changes between draws. The texture-switch, draw and vertex counters already report real numbers, and this one should too. It should count a switch at the first draw and whenever the blend changes from one draw to the next, but not when the next draw keeps the same blend. It should go back to 0 along with the other draw counters. Without this, effects that alternate blend modes look as cheap as effects that never do.

Right now the property is a fixed `return 0`, and its doc comment says the runtime has no shaders to switch. The sibling Profile_Draw_TextureSwitchCount reads `runtime_.TextureSwitchCount`, so the runtime already keeps counters that change per draw. The shader count is missing only because nothing tracks it. I want the property to read a ShaderSwitchCount from the runtime, just as the texture count does, and I will drop the outdated comment.

I could count a shader switch on every draw call, but then the number would just repeat Profile_Draw_VertexArrayDrawCount and tell the user nothing. A switch should be counted only when the state needed for a draw differs from what is currently bound. The first draw always counts, because nothing is bound yet. The texture count already follows this rule: the test expects it to stay at 1 when the same picture is drawn again. As a first step, I take the blend type as the thing that decides which shader is used. The runtime needs to remember the last blend it bound, and I still need to check where the texture counter and its bound state get reset so the new counter is reset in the same place.

The current test cannot exercise any of this. It creates two effects from the same Stripe node, so the blend never changes, and a shader counter that never counted would still pass. I am rewriting it to use a Particle node with BlendTypeConst.SemiAdd and a Quad node with BlendTypeConst.Non. The draws interleave: drawn, then left_alive, then drawn again. That gives a blend change from the first effect to the second and another change back to the first. Because the emitter types and the number of draws change, the expected draw, primitive-per-type and vertex counts change as well. The test now expects 4 array draws, primitive counts of { 1, 3, 0, 0 } and 16 vertices.

The test should pin down a shader switch count of 3. That is the first draw plus two blend changes, with nothing added when the particle is drawn again under the same blend. The texture switch count should stay at 1, since every draw uses the same picture. After the reset step, the shader count should be 0 like the other draw counters. The existing memory checks and the check that a released effect throws stay as they are.